Several command handlers carry casts that do nothing: values are cast to the type they already have, or cast to object and straight back. They clutter code that is already dense and hide the casts that really matter. Remove them so the handlers read cleanly, with no change in behaviour.

In the romaneio handler, two assignments carry casts that look redundant. `LxStatusRomaneio` is assigned through `(int)` plus a null-forgiving `!`. `IdLgePedidoItem` is cast to `int?` just after the same value is cast to `int` for `BaixarItemPedidoPorIdLgePedidoItem`. My plan is to assign the source properties directly, matching the cleanup of `object[]`, `(object)`, `(String)` and collection casts in the sibling handlers. Where a cast hides a real conversion I keep it, such as the `(int)` passed to the settle method.

The first case needs care. If `romaneio.LxStatusRomaneio` is an `int?` and the return property is an `int?`, then the `(int)` cast is not free. On a null status it throws today, while a plain assignment would carry the null through. I need to check both property types. If they match as plain `int`, it is pure noise. If they are nullable, I should confirm a romaneio can never reach this point without a status, or accept that null now flows into the return.

A test should build a romaneio with a known status and an item with a known `IdLgePedidoItem`. It should then assert that both values come through unchanged on `geraRomaneioRetorno` and `stkRomaneioItem`.